On a Metaworld level, buying extra moves from the end-of-moves window strips the Stars target from the level itself. The purchase sends a level-stat event built from the level's targets, and that step deletes the Stars entries from the level data's own target list instead of from a copy. After one purchase, the level no longer has its Stars goal. A move purchase should report its stats and add the moves, and leave the level's targets exactly as they were.

The level-stat code that runs when moves are bought sets `realTargets` to `_fieldGenerator.LevelData.Task.Targets` directly. It copies only `_taskController.CurrentTargets` into a new list. It then calls `RemoveAll` for `TaskType.Stars` on both, so the two lists line up by index. The comment even says this removes the Stars targets from the level data's list itself. So on a level with a Stars target, which a Metaworld level probably has, the first purchase mutates the shared `LevelData` and drops the target for the rest of the level.

The fix is to copy `realTargets` into a new `List<LevelTarget>`, the same way `currentTargets` is already copied, and update the comment. I could instead skip Stars targets while pairing entries by index, but that means rewriting the pairing logic. Copying keeps the existing index matching and removes the side effect. The level data's list is the only shared thing mutated here, so nothing else in that block needs to change.

For the test, the `Level` fixture currently always starts a `LevelType.Normal` game. I'll give it an optional `levelType` parameter that defaults to Normal, so existing tests stay unchanged. The new test starts level 0 as Metaworld, adds coins, and sets one move. It recolors three tiles to `ItemColor.White`, a colour the level doesn't use, so a single swap in row 0 spends the last move and opens the `EndMoves` window. It clicks `BuyLivesButton` and lets the board settle. It then checks that remaining moves are 5 and that `LevelData.Task.Targets` still contains a Stars target. The assertion about the Stars target is the one that would fail against the old code.